The final Gwarlock boss's death sequence, covering both the good and the bad ending, still refers to old sprite indices, sound constants, death-state enums and camera message names. The rest of the game now addresses these through per-sprite-sheet animation lists and one shared sound-id list, so this code no longer matches. The keepers' idle, rush, bounce and locked poses, the gem crack, Gwarlock's fall and landing, the ending sounds and the camera-restore messages must all use the current identifiers. Both endings should then build and play the same beats as before.

The death FSM for the final boss drives a lot of presentation. It sets keeper animators to intro, finale, bounce and locked clips. It swaps the gem shell to its break animation and switches the falling Gwarlock between fall, hug and idle. It fires ending sounds such as the keepers' launch loop, the gem-move hit, the fade-out range, the large explosion and the falling loops. All of these are named through `SpriteIndex.BossGwarlockFinal*` and `SFX.*`. State transitions go through `FSM_STATE_BADEND` and `FSM_STATE_GOODEND`, and the camera handoff at the end sends `MessageTypes.GoToLimit` and the cutscene-camera requests. The neighbouring actors are moving to the animation lists in `Paris.AnimationData`, `SndID`, `MessageType`, `GameCheats` and `CharacterStates`. This file needs to speak the same vocabulary, or it probably stops compiling, or it points at stale indices.

The real work is the mapping, not the syntax. Each animator has to get an entry from the list of the sheet it actually loads. The keepers, shell, hand and ghost gem belong to the final-boss sheet, so I use `Sp_boss_gwarlockfinalAnimList`: `SirenIdle`, `SirenRush`, `SirenBounce`, the `Ghostsiren*` variants, `GwarlockgemCracked`, `GwarlockgemIdle`, `GwarlockhandDying` and `Ghostgem`. `normalGwarlockAnimator` draws the regular Gwarlock, so its fall, impact and idle come from `Sp_boss_gwarlockAnimList`. I still need to confirm that this animator is set up with that sheet. Otherwise the ints land on the wrong clips without any error. The same goes for the keepers' frame staggering: `(3 * i) % CurrentAnimationFrameCount` assumes the new idle clips have frames. Renaming the identifiers in place is better than a shim of old-name aliases. The other actors migrate in place, and a translation layer would just keep two sets of names alive.

Sounds take an explicit `(int)` cast now that `SndID` is an enum. The bare numbers 172, 177 and 128 were never symbolic, so I leave them alone. `PlayFirstFreeSoundInRange` is the subtle case. It takes a first and last id and probably scans the ids between them, so `KeepersAppear` through `KeepersAppear3` must be contiguous in `SndID`, and that needs a look. I also have to choose replacements by meaning and not by old name. The white-flash hit uses the short-white-flash cue, the gem crack uses the crack-gem cue, and the falling start uses the scripted bad-ending cue.

For the FSM, both endings collapse onto one `DeathStates` enum. The good ending's last transition and the bad ending's final "gem fade out" both go to `DeathFinished`. I have to check that the state registered under `DeathFinished` does what each ending expects once it arrives. That matters most on the bad path, because the context switch happens in the same frame. The other transitions map one to one: keeper idle, rush, bounce, disappear, explode, falling and good-ending falling. All of them keep their byte cast.

The camera block switches to `MessageType.CameraRestore`, `CutsceneCameraSetMovementSettings` and `CutsceneCameraOverrideTarget`. The payloads stay the same: minimum speed 30 and the per-player override with `PlayerSettings.CAMERA_LOOK_OFFSET`. Any other call site that still uses the old message names will need the same treatment.

A test should play both endings from the moment of the kill. It should also cover the bad ending with some ghost keepers unlocked and others not, so the asleep and idle variants both appear. It should check that the keepers stagger instead of moving in lockstep, and that the shell cracks on impact. In the good ending, Gwarlock should land, play the impact once with sound 128, and return to idle before the state advances. The launch loop must not stack, the fade-out cues should spread across the range, and the cameras should return to every player.